In the touch screen test, the long reflection call that reads the private fields of the Touch_default form is written out twice, once for "x1" and once for "y1". This makes the test hard to read and to extend with other fields. Reading a private field by name should be written once and then reused.

Right now the start lambda in ATouchStartsWhereItClicksAndDrawsFromThere builds a tuple from two near-identical expressions. Each one gets the Touch_default type, looks up a field with BindingFlags.Instance Or BindingFlags.NonPublic, and calls GetValue on screen. Only the field name differs. The duplication hides what start is doing. It will also grow if the test later needs other private fields, such as an end point, and those would likely be read the same way.

I'll pull the lookup into a small local lambda that takes the field name as a string and returns the value from screen. Then start becomes a tuple of that lambda applied to "x1" and "y1". I'm keeping it local to this test rather than making a shared helper, because it closes over screen and this is the only use I'm touching. The result is still a late-bound Object, so the later assertions should behave as before.

No production code changes. The test must still pass unchanged.